When an activity belongs to an address that is not in the contacts list, such as a deleted one, selecting it leaves the contacts form showing the previously selected address and that address's activities. The form should then show no address and no activities, so it cannot mislead.

Auswählen(Nummer) walks the items of ListBoxAdressen and selects the one whose Nummer matches. If nothing matches, the selection is left as it was, so the previous address stays highlighted. The selection handler then only acts when SelectedItem is a KontakteItemView. When it is null it does nothing, so _AktivitätenControl keeps listing the old address's activities. The fix is to clear the selection by setting SelectedIndex to -1 before the loop. Then an unlisted number leaves nothing selected. When the selection becomes null, the handler should empty ListBoxAktivitäten.Items. I prefer this to a separate "not found" branch after the loop because clearing first covers every path in one place. I also update the summary of AktivitätSelected to say that nothing is selected when the address is not listed.

Resetting to -1 may fire SelectedIndexChanged and briefly empty the activities list before the match is selected, which looks harmless. The forward and backward buttons probably need to cope with an empty activities list, for example by rebuilding it first. A test should pick the activity of deleted address 1003 and then assert that ListBoxAdressen has no SelectedItem and that the embedded ListBoxAktivitäten is empty.